The board-game managers use throwaway local names such as `last`, `a`, `ac`, `flag`, `i` and numbered `hash4`/`hash5`. This makes the turn setup and the cheese-particle code hard to follow. One doc comment also points at a hard-coded line number ("the layer reset at 216"), which goes stale whenever the file is edited. Readers should be able to tell from a local's name what it holds or signals, and the comments should not depend on line numbers. Game behaviour must stay exactly the same: piece placement, particle colours and turn order.

In the turn setup of ClassicModeManager, a boolean called `last` drives the loop that scans the square's "Positions/PosN" children for the first slot with no child. The name suggests "last element", but it actually means "a free slot has been found". Further down, when `acierto` is true, the code instantiates `chesseParticles` into a GameObject named `a` and builds a Color named `ac` from `boxSubType`. "Fisica" and "Fisica$" share green, and "Literatura" and "Cultura" use fractional RGB values. Every child ParticleSystem except "CFXM4 Mid Circle" then gets that colour's r, g and b while keeping its own start alpha. Neither `a` nor `ac` tells the reader any of this.

The need is readability, not a fix. I rename `last` to `foundPosition`, which is the same name I'm giving the identical loop flag in CharacterManager. I rename `a` to `singleParticle` and `ac` to `col`. The PlayTurn summary says the layer reset happens "at 216". Pinning a comment to a line number breaks as soon as anything above it moves, so I change it to "below", which stays true as long as the reset follows the top of the method. I considered pulling the slot search into a shared helper, since ClassicModeManager and CharacterManager each repeat it. That would change control flow in several places at once. This pass is purely a naming change, so a structural change like that deserves its own review.

Every renamed identifier is a method-local variable, so nothing serialized by Unity or visible in the inspector depends on these names. I should still check that no string-based lookup refers to them. The iTween "oncomplete" values in CharacterManager name methods, not locals, and those strings stay as they are. Inside each `case` and branch, the new names must not collide with existing locals in the same scope. In CharacterManager, the two blocks that each declare `foundPosition` and `hash` are separate branches. I need to confirm they are sibling scopes and not nested, or the compiler will reject the duplicate declarations.

The same sweep runs through the other managers. In ChallengePathManager, `i` becomes `particleID` for the prefab index and `a` becomes `allowed` in AllowedPath. In CharacterManager, `flag` becomes `foundPosition` and the numbered hashtables become `hash`. Other files probably get the same treatment, and each needs the same scope check.

There is no new logic to test, so the point is to prove nothing moved. The selection loop must still pick the lowest-numbered free Pos slot. Each category must still produce its exact colour, with "Fisica$" matching "Fisica". "CFXM4 Mid Circle" must keep its colour, and every other system must keep its own start alpha. A play-mode check that places two pieces on one square and answers a cheese question in each category covers all of that. A clean compile covers the scope concerns.